The seal-generation step refers to the same files under different letter casing: the signed output is written as SELLO.TXT but read back as sello.TXT, and the key and chain names may not match how they are created. Each name should be spelled consistently, so the seal is still found where file names are case-sensitive.

Right now the block after CortaBanco runs openssl dgst on CurDir()\cadena.TXT with the key CurDir()\nocer.PEM and writes MD5F.TXT. It then runs openssl enc -base64 into SELLO.TXT and points archivoLeer at sello.TXT before jumping to 9000. Windows ignores case, so this works there. Anywhere case matters, the reader misses the file openssl just created, and the Sello comes out empty or fails.

I'll make archivoLeer match the SELLO.TXT that the base64 command writes. I'll lowercase the key and chain names to nocer.pem and cadena.txt. I still need to check that whatever creates cadena and the key file uses those exact spellings. The same block in bloque930 needs the same fix, and so do the CFDI2.TXT opens that should match cfdi2.txt. A test should use a case-sensitive directory and check that the Sello read at 9000 is the non-empty, single-line base64 of MD5F.TXT.